The backstage view models are full of casts that change nothing: `this` cast to `ViewModel`, `null` cast to `ConversationData`, entity ids cast to `EntityId` before a null check, and the like. They make simple code hard to read and hint at conversions that are not there. Please remove them across the backstage view models and commands, keeping behaviour exactly the same.

In this view model the constructor wraps `_existingOrganizationUsers` in a `ReadOnlyObservableCollection` after casting it to `ObservableCollection<ExistingOrganizationUserViewModel>`. The item factory passes `(EntityId) base.EntityId` and `(ViewModel) this` to `InitNew`, and `(ViewModel) this, 0, (ConversationData) null` to `ViewModelService.InitViewModel`. `GetObservedEntityIds` compares `this.EntityId` with `(EntityId) null`. Each of these converts to a type the value already has, or that it reaches implicitly, so they can go. The sibling view models and commands have the same pattern with `InitViewModel`, `ExecuteOperation`, `(string) LocalizationService.Localize(...)` and `((ViewModel)contextViewModel)`, so I clean them up together.

Removing a cast is only free when nothing depends on it. A typed `null` can be there to choose between overloads, so a bare `null` in `InitViewModel` or `ExecuteOperation` must still resolve to the same method. The build will reject an ambiguous call, but it will not catch a quiet change to another overload, so I still need to check each call. I also need to check that the field's declared type really is an `ObservableCollection` or a subclass of it, and that this class does not hide `EntityId`, which would make `EntityId` and `base.EntityId` differ. Tests should confirm that the collection still shows added items and that `GetObservedEntityIds` yields nothing when `EntityId` is null and yields the id otherwise.